Several battle bugs in the monster battle popup. Party monsters get all three skill slots filled, even when their evolution level has not unlocked those slots. They should only have the skills their evolution allows. After the branch that ends the turn, the coroutine keeps running into the enemy-attack phase when it should stop. The defending slot the enemy hits is not recorded consistently before the defence skill is chosen, so repeated hits can land on the wrong monster. The weighted pick of which party monster gets attacked is not really random, so the intended odds are not met.

In the skill setup loop, every index from 0 to 2 takes `getUserMonSkillID(partySlotNum, i)`, whatever the monster's `Evolution` is. I want to gate each slot on `i <= Evolution` from `getPartySlotMonsterInfo` and give locked slots skill ID 0. That ID is used right away to index `SkillTableManager.Instance[...]` for `Condition2`, so I still need to confirm an entry for 0 exists and acts as "no skill". In the turn coroutine, the branch that ends with `yield return StartCoroutine(turnOver())` falls through into the `enemyAttackSkill` logic. A `yield break` at the end of that block stops the turn from running twice.

For defence, in the non-accel path the selected `defenceUserMonSlot` is already known, and the accel-mode comment says repeated hits reuse the slot "GetUserDefenceSkill recorded". I'd rather set `BattleBuffManager.Instance.lastedEnemyAttackedUserSlot` explicitly before the call. I'd also pass the slot into `GetUserDefenceSkill` so it doesn't pick or record its own. That call now takes two arguments, so the method's signature in this file has to match. I still need to check how it uses the slot, and whether any other caller expects the old form.

In `normalGetSelectedDefenceUserMonSlot`, a new `System.Random` is made on every loop pass. Instances created in quick succession probably share a time-based seed, so all three draws tend to be the same number and the weighted pick is skewed. One shared static instance fixes this without changing the weighting logic. Since `Next(0, totalPercent)` is unchanged, the all-zero-weights case still returns -1 as the comment describes. Tests should check three things. Locked skill slots must read 0 for a monster at low evolution. The end-of-turn branch must not reach the enemy attack. Repeated accel hits must target the recorded slot.